The shared application context cannot be loaded by the services and gateways that read it under Mono, because its ActiveWindow auto-property makes the class depend on WPF's Window type. The context should load there while WPF callers still get and set ActiveWindow as before.

Today ActiveWindow is an auto-property typed as Window, so the compiler emits a backing field of type Window. When the runtime lays out the class it has to resolve that field's type. Under Mono, where WPF is not available, that probably fails the moment the context is loaded, even though the services and gateways never touch the window. A property signature is only resolved when the property is actually called, but a field type is needed for the class layout.

So I keep the public Window property for the WPF side and move its storage into a private object field, activeWindow, casting in the getter. The cast is safe because only the setter writes the field, and null round-trips. I'll add a doc comment saying why the field is object, so nobody "simplifies" it back. A test should check that a set value comes back unchanged and that the context can be built without touching ActiveWindow in a Mono-hosted service. The rest of the class still needs a look for any other WPF-typed fields.